Two problems on the main window. Switching the interface language can crash the whole program when the dashboard then fails to load, for example because the database file is damaged. Switching between stock entry and stock exit also puts the wrong hint on the wrong field and wipes the initial stock typed in the add-medicine form. The language switch should show the error and keep running. The hint should go on the movement quantity field, be translated, and change with the operation.

In the language ComboBox handler, after `BuildShell()` rebuilds the sidebar and header, I await `ShowDashboardAsync()` directly. Any exception from loading the dashboard escapes the event handler and ends the program. Other actions already go through `SafeRunAsync`, which probably reports failures in the status line as "Erreur : …". I will route the dashboard load through it too. Catching errors inside `ShowDashboardAsync` would change the other callers, so I prefer this. The shell is rebuilt before the load, so the translated sidebar should still appear after a failure. The test should clear the SQLite pools, overwrite talnotix.db with text that is not a database, switch to English, and then expect a status starting with "Erreur : " while "Billing" is among the buttons.

The operation SelectionChanged handler sets the exit placeholder on `quantity`, which is the add-medicine initial-stock field. It also clears that field. The movement field is `movementQuantity`, so the placeholder belongs there, passed through `UiText.T`, switching between "Quantité à sortir pour le mouvement" and "Quantité du mouvement". Only `movementQuantity` and the batch selection should be reset. The stock-exit test has to type into the field labelled with the exit hint.